The toolbars elements no longer compile against the shared element and accessibility base classes. The compiler rejects many of their overrides (mouse handling, click and double-click, and default accessible names) because their access modifier does not match the base member. The project needs to build again with no change in runtime behaviour, such as the gallery filter bar's hot-tracking or its "Gallery Filter" automation name.

Right now the toolbars element classes declare `OnMouseDown`, `OnMouseEnter`, `OnMouseLeave` and `GetDefaultName` as plain `protected override`. Other element classes do the same for `OnMouseHover`, `OnMouseMove`, `OnClick` and `OnDoubleClick`. The base members are `protected internal`, and C# only accepts a `protected` override of those when the base sits in another assembly. The error says the override may not change the access modifier, so the base is probably now compiled into the same assembly as the toolbars code. In that case each override has to repeat `protected internal` exactly. One fix would be to narrow the base members to `protected`. I won't do that, because internal code probably calls these methods directly on elements, for example to dispatch mouse messages or to resolve automation names, and that would break.

So I'll only change the modifiers and leave the method bodies alone. In the gallery filter bar, enter and leave still toggle `IsFilterBarActive`, and the nested accessible object still returns "Gallery Filter". Every other override of these members across the toolbars sources needs the same treatment, including nested accessible-object classes. The check is a clean build, plus a look that mouse enter and leave and the automation names behave as before.